In the check list's week view, checks scheduled on the last day of the week can go missing. For example, a check at 23:00 on that day does not appear. The week view should show every check from the first day's midnight up to, but not including, midnight of the next week's first day. The day grouping should also order its groups by the check date sort. Technicians rely on this view to plan the week, so a hidden check can be missed.

In week mode the display filter takes startOfWeek from SelectedDate and sets endOfWeek to startOfWeek.AddDays(6). It then compares CheckDate against that value with LowerThanEquals. That value is midnight at the start of the last day, so any check later than 00:00 on that day is dropped. The existing comment even admits this. I would rather not patch it with something like AddDays(7).AddTicks(-1). A half-open range is cleaner: move the bound to startOfWeek.AddDays(7) and switch the operator to LowerThan. That takes in the whole last day and leaves out a check sitting exactly at midnight of the next week's first day. I should make sure the filter layer honours LowerThan the same way it honours the other operators.

Grouping is the second part. GroupFieldName currently names "CheckDateForGrouping", yet the template sort is on "CheckDate". I'll point GroupFieldName at "CheckDate" so that the sort direction on that field orders the groups. GroupFieldFunc stays on vm.CheckDateForGrouping, so each group still collects the checks of one day. The comment needs updating to say this. Whatever consumes GroupFieldName probably looks it up among the sort fields, and that is worth checking. The test should add one check at 23:00 on the last day of tomorrow's week, computed from the current culture's FirstDayOfWeek. It should add another at 00:00 the next day. Then open the calendar and assert that the first check appears and the second does not.